The fire protection checks in the HIT2 US and ETA specific printing reports still compare against `FireProtectionType.NotRequired`. Enum members are being renamed across the project, and this member is now called `None`. The checks need to compare against the new name so the code builds again. Reports must keep printing the fire protection section only when fire protection is actually required.

Both `PrintFireProtection` paths compare `Pos.GeneralStatements.FireProtection` with `FireProtectionType.NotRequired`. If the value differs, they print the underlined fire protection heading and its fixed text. The ETA variant first calls `NewPageIfAvailableSpaceIsTooSmall(7, 1)`. The blank `OutTextRow(False)` before the check is printed either way. Other enum members are being renamed in related code, for example `BearingPieceType._1` becoming `OnePiece` and `SupportType.BEARING` becoming `Hinged`. I expect the "no fire protection" member is now `None`, so I only need to swap the member name in both comparisons and keep the `Not … Equals` logic as it is.

I am not reinterpreting the condition, only matching the new name. I still need to confirm that `None` really replaced `NotRequired` and was not added beside it. If both exist, this edit would change which positions print the section. I should also search the project for other uses of `NotRequired`, such as input views and serialization of saved projects, since stored values may depend on the member name or its numeric value. A test should pin down two cases. When fire protection is `None`, only the blank row is printed. Any other value prints the heading and text in both reports.